Removing entitlements from the activation history drops the "unidentified source" marking from the keys that stay behind. After a removal, those keys read back as identified sources. Any entry that survives a removal should keep this marking exactly as it was.

In the removal path, each existing key is projected into a fresh EntitlementSource. That projection carries over the source name, the activated date and the entitlements that were not removed. It does not pass IsUnidentifiedSource, so the rebuilt sources probably fall back to the constructor's default. SaveAllKeys then writes that default back, and the flag is lost only because the key went through this path. The simplest fix is to pass e.existingKey.IsUnidentifiedSource into the same construction. I could instead change the entitlements on the existing objects in place, but the code treats sources as rebuilt values, so copying the flag through keeps that pattern. I still need to check that a constructor overload takes the flag as its fourth argument in that position.

Keys left with no entitlements are still dropped by the nonEmptyKeys filter, so the flag only matters for keys that survive. A test should save one unidentified key and one identified key that share an entitlement, and remove that entitlement. After reloading, each surviving key should keep its original flag, name and date. A key whose entitlements all went away should be gone from the history.